The FindByPK and FindByPK1 overloads that take a projection and an extraWhere filter the projected shape, not the entity. A caller who projects only a few columns cannot filter on a column outside that list; Dynamic LINQ rejects the member. The extra filter should be able to name any member of the entity, whatever the projection keeps. This should hold the same way across all the entity classes.

Today FindByPK(dc, projection, Id_AbiCab, extraWhere) starts from findByPK and first applies Select("new(" + projection + ")"), then Where(extraWhere). The Where is therefore parsed against the runtime type that Dynamic LINQ builds, so it only sees projected members. The comment even documents this as a rule. FindByPK1, which returns an open DbDataReader, has the same order. The fix is to swap the two steps: filter the entity first, then project. This is cleaner than asking callers to add the filter columns to the projection, which would change the shape they get back. When projection is null, nothing changes, since Where ran on the entity anyway.

One edge case: an extraWhere that today names a projected alias not present on the entity would break. That is probably rare, but callers need a look. The comment on the materializing overload has to be rewritten, and the same swap goes into every sibling entity's FindByPK and FindByPK1 so the behaviour stays uniform. A test should project one column while filtering on another for both overloads, and should check that a non-matching filter still yields null.